In the printer controller, several POST actions can be invoked without the role permission checks that protect the related screens. Creating, editing and deleting a printer should require the same printer permissions as the rest of the printer pages. Separately, when saving a print station fails validation or hits a duplicate name, the redisplayed form breaks because the printer list it needs is missing.

The printer controller's POST handlers for Create, Edit and the Delete confirmation carry only HttpPost (plus ActionName on the Delete confirmation), so anyone who can reach the URL can add, change or remove a printer. The permission checks apply only to whichever GET actions have attributes. I'll add RolePermission to each POST. Edit gets ("PRINTER", "EDIT"). Create and DeleteConfirmed get ("PRINTER", "INDEX"), since no separate create or delete permission appears in this controller. I still need to confirm that matches the GET counterparts. I'm not adding a class-level attribute because actions may need different rights.

The print station create and edit POSTs return View(station) whenever the model is invalid, and the edit path also does so when a station with the same name already exists. In those cases ViewBag.Printers is never set, so the view probably fails when it builds its printer dropdowns. I'll fill ViewBag.Printers from Db.Printers before every such return, including the duplicate-name branch. The existing Printer1Id and Printer2Id ViewBag entries stay as they are. Tests should check that an invalid station post and a duplicate-name post both re-render with printers populated, and that a user without the permission is stopped at the POST endpoints.